The placement preloading loop in UpsightController is harder to read than it needs to be. It has a redundant array cast on Enum.GetValues, and its loop variable is a plural name that holds a single placement. Tidy it up without changing which content requests get preloaded or in what order.

Today the loop casts the result of Enum.GetValues(typeof(PluginsConfiguration.UpsightPlacements)) to an array of UpsightPlacements. It then iterates with a variable called placements and calls Upsight.preloadContentRequest(PluginsConfiguration.upsightPlacements[placements], null) for each value. Afterwards it preloads "more_games". The cast adds nothing. A foreach over the returned Array with an explicitly typed iteration variable already gives each element as UpsightPlacements through the implicit per-element cast. The plural name suggests a collection when it is really one enum value.

I drop the array cast and rename the variable to placement. I leave the loop shape and the dictionary lookup alone. The order of values and the calls made stay the same, and so does the trailing "more_games" request. This goes with the same kind of inline cleanup in TapstreamController. There is no behaviour to test beyond this: every enum value still needs a key in upsightPlacements, or the lookup throws just as it would today.